When the request that tells the server a function-unlock animation has finished fails with a network error, the queued UI action for that unlock never ends. Every unlock queued behind it then stalls, and probably so does the guide trigger that follows. A failed request should still release the queue item, so later unlocks keep playing instead of blocking on a reply that will never come.

Right now the method that sends FunctionOpenAnimationEndReqNetTask subscribes to EventOnStop. If IsNetworkError is set, it returns before calling onEnd. Only the success path runs the callback. The callback is probably what leads to OnSendUnlockAniamtionReqEnd, which calls actionItem.OnEnd() and then fires the OnFuntionOpenAnimationEnd guide trigger. Skipping onEnd on a network error therefore leaves the UIActionQueueItem open for good, and anything queued after it waits forever. The existing comment even states this as intended. I want the opposite: invoke onEnd, with the same null check, in the network-error branch before returning. That way the queue item always ends once the request has stopped.

I am keeping the change inside the error branch rather than dropping the early return. Any later logic in the handler that assumes a valid response should stay skipped on a failed request. Both comments need updating. The one on EventOnStop should say onEnd is still called on a network error. The one in OnSendUnlockAniamtionReqEnd should say the next unlock waits for the request to finish, whether by reply or by network error. Because of this, the guide trigger now also fires after a failure, and that is worth confirming is acceptable. A test should simulate a network error and check that onEnd runs exactly once, that the queue item ends, and that the next queued unlock starts.